When an environments list that was loaded from a file fails validation, Validate crashes with a null reference inside its own error handling instead of reporting failure. It should simply return false for such lists, so callers get a clean result instead of an exception.

Validate runs Helper.ValidateObject as a test serialization and turns any exception into false. It also shows a dialog through messageBox and writes a log entry through logger, with text taken from resource. The private parameterless constructor exists for XmlSerializer, and a list built that way has all three services set to null. So when validation fails for a deserialized list, the catch block dereferences a null messageBox and throws from inside the handler. That defeats the whole point of returning false.

I'll guard the catch block. If any of messageBox, logger or resource is null, it returns false right away. That is simpler than wiring services into deserialized lists or passing null-conditional calls through the dialog and log code. The success path stays as it is. Both the doc comment and the comment in Validate need updating to match. A test should deserialize an invalid list and assert that Validate returns false without throwing. It should also check that a fully constructed list still shows the dialog and logs.